The Shopify internal link analyzer returns no product link suggestions. It only treats a node as a product when its entity type is the French label "Produit", and that never matches the type content actually carries. Products should be recognised so that isolated products get suggestions again.

In BuildSuggestions, the analyzer filters nodes in two places on `node.Content.EntityType == "Produit"`. The first builds the published-product pool that gets indexed by relationship term. The second picks the isolated products, meaning those with `OutgoingCount == 0`, that need suggestions. The comparison is ordinal and exact. If the entity type on Content is a machine code such as "product" rather than a display label, both filters come back empty and no suggestions are ever produced. It is probably a user-facing string that ended up in a data comparison. I'll switch both checks to "product". I'll leave case-insensitive matching out so the check stays strict.

I still need to confirm where EntityType is set for Shopify content, so that "product" really is the value. I also want to find any other spot that compares it against "Produit". A test should feed two published "product" nodes that share a relationship term, one of them with no outgoing links, and assert that a suggestion comes back. It should also cover a node of a different type that is excluded.